The list-screen code in this form has become hard to read. Several local variables have names that say nothing about what they hold: a column width is called `idea`, its setting string `eigOptVal`, a colour `cyc`, a transaction-type value `fri`, and an import folder `fine_name`. There is also dead weight, such as a flag that is always true and still wraps the splitter setup, an unused array of key names, and a variable declared long before it is used. I want this tidied so that the intent is obvious to the next person, with no change to what users see or how the screen behaves.

The column-width setup repeats one pattern three times: for the category column (`tcat-v0410`), the delivery-name column (`nnyu-v0410`) and the processing-status column (`prc-v0410`). Each block declares `int idea` with a default of 120, 230 or 115 and reads `eigOptVal` from `CodeUtil.getValue(..., "koumoku2")`. If that value is non-empty, it runs `int.TryParse` into `idea` and assigns the result to the column. It then adjusts `tok_nm` by `idea`. The comments already describe the value as a width, so the names work against the text around them. I'll rename these to `width` and `widthSetting` in all three blocks and update the comments that mention `idea`. That way the worked examples (150, 230 with the 130 split, 115 against a designer width of 150) read naturally.

The arithmetic has to stay exactly as it is. That includes the quirk the comments point out: a non-numeric koumoku2 leaves the width at 0, and in the category block `tok_nm` gives up the default even when the setting is empty. Fixing either of those would be a behaviour change that belongs in its own piece of work. Here I'm only renaming, so every expression keeps the same operands. In the `nnyu` block that means `width` in the `npayvis` branch, and `width - 130` plus the 130 taken from `payment_term` in the other branch. In the `prc` block it means `prcw - width`.

`prc_sollist` is set to `true` and never reassigned, and its only use is the `if` around `SplitterDistance = 130`. The comment even says it is always true. Dropping the flag and setting the splitter unconditionally is the same behaviour without the noise. I considered keeping it as a placeholder for a future setting, but a hard-coded `true` with no setting behind it suggests configurability that doesn't exist.

In the row-colouring method, `arrKeyVal` is built and then apparently never read by the rest of the method. I'll confirm that before removing it, since it is a local and nothing outside the method can see it. The colour `cyc` becomes `cyan` to match `gray` next to it and the `"cyan"` key it is loaded from. In `doNyukin`, `fri` is declared at the top but only assigned and compared inside the `sp-v0410-2` branch. Declaring it there as `toriKbn` narrows the scope and names it after the `tori_kbn` column it reads. The `"1" == toriKbn` comparison stays as it is, because both operands are strings and that comparison is by value in C#. In the import routine, `fine_name` holds the stored initial folder passed to `getOpenDirDialog`, so `initDir` describes it. The non-directory branch still ignores it, as before.

Because every rename is to a method-local, nothing outside the method changes. Still, I need to check that each new name doesn't collide with another local or a member in the same method. `width` is the likely one to clash. Each block declares it in its own nested scope, but if any enclosing scope in the method already declares `width`, C# will reject the redeclaration.

There is no logic change to test directly. A regression check should still cover the behaviour: the `cat_nm`, `nonyu_nm`, `prc_sts_nm` and `tok_nm` widths with koumoku2 empty, numeric, and non-numeric, with and without `npayvis`. It should also cover the splitter at 130, the cyan and gray row backgrounds, the extra confirmation when `tori_kbn` is "1" under `sp-v0410-2`, and the directory dialog opening at the stored folder.